The document line editors in the sales forms (offers, orders, invoices and credit notes) should show a stored line exactly as it was saved. The name, item, quantity, unit price, discount, VAT rate and amount must all come through unchanged. Only when the user then picks a different item should the line take that item's name, measure unit, VAT rate and the net and gross prices from the active price list. Likewise, a price list line that is opened for editing or copying must keep its buy and sell prices, net and gross. Today these cases are not pinned by tests, so a stored line can be silently rewritten without anyone noticing.

The sales tests in this file currently cover the dialogs, such as the credit note reason returning its tuple after SaveChanges. Nothing exercises the line view models: OfferLineVM, OrderLineVM, InvoiceLineVM, CreditNoteLineVM and PriceListLineVM. These do work when their properties are set. Setting SellItem probably pulls the name, unit, VAT rate and prices from the context, and setting a price probably recomputes the others. A form loads a stored line by copying its values in with ValueInjecter's InjectFrom, with Calculatable switched off during the copy. If that guard is missing or ignored on any property, the copy order decides the result, and stored values get replaced by fresh item or price list data. I still need to check each view model's setters to see where the guard applies.

I want one test that drives all four document line types the way the forms do. I turn Calculatable off, inject from a stored entity, and turn it back on. Then I check that every stored value survived. After that I set SellItem to a different item and check that the automatic fill happens. The four view models probably share no common interface I can rely on, and neither do the four entity types. So I iterate over pairs typed as object and use dynamic, rather than writing four near-identical tests. The stored entities get their parent set (an Offer, Order or Invoice) where the type has one. CreditNoteLine gets none.

The view models need a context that can answer price list and VAT rate lookups without a database. ServicesDoneTests already has MemorySet, a DbSet over a list. I make it internal rather than copy it, and note on its summary that these tests use it too. A small SalesContext subclass of WellaVoDbContext replaces PriceList and VatRate with memory sets. Its connection string should never be opened, as long as only those two sets are touched. That is worth confirming.

The data is chosen so that a wrong value shows. The stored line names an item, "Windows", which has no price list line and no measure unit. Its VAT rate of 10 differs from the item's rate 20, and its name differs from the item name. If loading triggered a refill, the name, VAT rate and price would all visibly change. Amount 22.5 does not agree with 2 × 25 less 10%, so a recalculation that did slip through would by itself expose a bug. The amount check adds to the name and VAT checks. The item picked afterwards, "Home care", has a measure unit and an active price list line with sell price 30 and gross 36. After the pick I expect the name, the same MeasureUnit instance, unit price 30, gross price 36 and VAT rate 20.

The second test covers price list lines on their own. A stored line with buy 18, sell 30, gross buy 21.6 and gross sell 36 is injected into a fresh PriceListLineVM. All four values must come out as stored. The gross values happen to match a 20% rate. This test therefore guards against values being cleared or rebuilt from partial state while the copy is still in progress, rather than against an inconsistent recalculation. Here I call InjectFrom with no Calculatable toggle, because that is how the edit and copy paths load it.

Together these tests fix the contract. Loading never alters the stored line, and picking an item fills its name, price, VAT rate and unit. If either fails, the fix belongs in the view model setters or their guard, and I will have to look at those alongside.